The machine guid lookup in `License` throws `PlatformNotSupportedException` on non-Windows systems, because it reads the Windows registry directly. Callers then fail outright. On those platforms it should return "unknown", the same result as a missing registry value, so the code runs cross-platform.

Right now `ReadMachineGuid` opens the 64-bit `LocalMachine` hive with `RegistryKey.OpenBaseKey` and reads `MachineGuid` under the Cryptography subkey. A missing subkey or value already becomes "unknown" through the null-conditional and the `as string ?? "unknown"` fallback. The problem is the step before that. On non-Windows the registry API throws `PlatformNotSupportedException` instead of returning null, so the exception escapes to whatever calls this helper.

I'll wrap the existing body in a try and catch only `PlatformNotSupportedException`, returning "unknown" from it. An `OperatingSystem.IsWindows()` guard would also work. Catching the exception, though, maps the failure exactly where it happens and keeps the Windows path unchanged. The narrow catch matters: other registry failures, such as access errors, still propagate as they do today rather than being silently turned into "unknown". Callers probably need no changes, since they already cope with the "unknown" value.

A test running on a non-Windows runner should pin down that the method returns "unknown" without throwing. On Windows, the test should check that it still returns the registry value when the value is present.